When a user logs in with missing profile details, the form that asks for the missing details also demands a national ID number. Users of foreign nationality do not have one, so they cannot finish it and get to company and module selection. They should only have to give their email address. The email must be saved to their user record.

The existing password test already covers the user "eksik". That user fills in both email and ID number on the SIFREDEGISTIR form, reaches PanelSirketVeModulSec, and the test then checks "eposta" and "tckimlikno" in the Kullanicilar table of Velvoro.xml. The foreign-national case has no test. The form's save check probably still requires the ID field for everyone, so a foreign user who leaves it empty stays stuck on the form. I still need to look at how the stub marks a user as foreign and where SIFREDEGISTIR validates. The fix should skip the ID requirement only for that flag. Dropping the check for everyone would be wrong.

The test should mirror the existing one. It logs in as "yabanci" with "Yabanci.12345!" and, when SIFREDEGISTIR opens, fills only txtEposta and clicks ButtonKaydet. It then waits for PanelSirketVeModulSec and passes mesajlar.Tumu so any rejection message shows up on failure. Afterwards, in the same stub session, it reads the saved XML and checks that "yabanci@vendor.example" was stored. That proves the save itself went through and the form did not just close.